The test classes each carry their own copy of the helper that looks up a program message's text from the language file and asserts it is non-empty. Other tests skip that check entirely. One shared lookup is wanted, so every test that compares message text also fails when the language file lacks the entry.

Right now ProfileDialogTests and MainWindowTests each define a private static Msg(key). It appends "_MESSAGE" to the key, reads the string through Resource.getInstance().getMsg, and asserts it is not empty. JobTests calls getMsg directly with the full "_MESSAGE" key and does no emptiness check. If that key were missing from the language file, the comparison could pass when it should not, probably because the refusal text would be empty too. Keeping copies means the behaviour drifts between files.

I'll put one public static Msg in the TestSupport class and delete the private copies. I'll fully qualify Xunit.Assert there, since that file may not import Xunit. Callers then resolve Msg unqualified, which probably works through a using static on TestSupport; that still needs checking in each file. JobTests then passes the bare key without "_MESSAGE". The existing assertions cover the change, so no new test is needed.